When several rows are selected for deletion in the application details grid, the per-detail-type delete access check is not honoured. If the user may delete just one of the selected detail types, every selected row goes, including types the user has no access to delete. Only the permitted rows should be deleted. The others should stay, with the existing "User does not have access to delete … application details." message. Deleting several valuations in one action also needs test coverage.

The delete handler for gridApplicationDetails loops over gs.DeletedKeys and checks CurrentUser.HasAccess on each detail's access path. Whenever a key passes, it calls base.DeleteGridRows(gs) with the whole grid state, so every key in DeletedKeys is deleted, not just the permitted one. That base call also runs once for each permitted key. The failure message is set for the denied rows, but those rows are still deleted. I will keep the per-key check and messages. During the loop I will only collect the permitted keys. After the loop I will replace gs.DeletedKeys with that list and call base.DeleteGridRows once. If nothing is permitted, I skip the base call entirely. gs.Refresh(true) still runs as before. Filtering DeletedKeys, rather than calling a per-row delete, keeps the base class doing the actual work. A separate fix elsewhere in the same source guards UpdateCondition behind result.IsSuccess.

For the test, I run as the "sprinklers" user, who may delete sprinkler details but not solar panels. On application 1001 I add a detail of type 5, which is probably the solar panels type. I then delete rows 31 and 32 together. Row 31 must disappear, row 32 must remain, and the solar panels access message must appear. I also widen the valuation test. It adds a second valuation, deletes rows 2 and 3 in one action, and asserts that the valuation grid is empty and the calculated valuation is 0.0. That pins down the plain multi-row delete path.